The main window's UI tests drive toolbar items with PerformClick and set the search box's text directly, so they never notice when Mono hides the favorites bar or drops the search box. Tests should click items and type text the way a real user would, so those breakages fail the tests.

Today the Ui test module can press a key through xdotool, click a tree node, and raise protected On... methods with Fire. For a ToolStripItem, though, the tests fall back to PerformClick, or they assign txtSearchMenu.Text directly. Both bypass layout entirely. An item that Mono renders one row high, leaves only as wide as its text, or has dropped from tsFav still "clicks" and still takes text. I want a Click that works out the centre of the item's Bounds, maps it to the screen through item.Owner.PointToScreen, and sends an xdotool mousemove and click, with button 3 for the right button. I also want a Type that sends xdotool type into whatever control has focus.

Driving real input is what lets the MDIMain fixes show up in the tests: the top panel with AutoSize turned off, the search box's minimum width, and removing txtSearchMenu before Clear. The tests should pin down several things. Clicking cmdHome toggles the side panel. Right-clicking a favorite opens its context menu. After the favorites reload, the search box still accepts typed text. Type wraps the text in double quotes, so text that contains a quote would break the command, which is probably fine for test strings.